When an exception occurs while validating a bulk merchant file, the master record is marked as an error on validation. The step that runs afterward then overwrites that status with Validated, PartialyValidated or ValidationFailed. A file whose validation actually crashed can therefore look as if it validated normally or simply failed. Operators need the final status to show that validation hit an error. When no error occurs, the existing outcomes should stay as they are.

In ValidateFileContent, the validation work sits inside a try/catch. The catch reloads the BulkMerchantMaster, sets its Status to ErrorOnValidation, stamps UpdateDate and saves it. The block that follows looks the master up again and throws if it is null. It then always derives Status from isFileValid, isPartialyValid and countValid compared with MerchantCount, and saves again. Nothing in that step knows an exception happened, so the error status written a moment earlier is replaced. That final write is the root cause.

I'll keep the outcome of the catch in a local flag. It is declared next to isPartialyValid and countValid and set inside the catch. The final status expression checks it first: if it is set, the status stays ErrorOnValidation, and otherwise the existing three-way choice runs unchanged. I could instead return from the catch, or re-read the status from the database and skip the update. Returning would also skip whatever the later block does besides setting status, which I'd rather leave intact. Re-reading the database adds a query and depends on the order of the saves. A local flag is the smallest change that makes the later write respect the earlier one. The threadCount configuration suggests the work may run in parallel, so I should check where the catch sits relative to any worker threads. A plain bool that only ever goes from false to true is probably fine either way.

A test should force an exception during validation and assert that the saved status ends as ErrorOnValidation. Separate cases should check that fully valid, partially valid and failing files still get Validated, PartialyValidated and ValidationFailed.